The Omniservice data-access methods for order queue saving and lookup build their service arguments in an object named p1, which says nothing about what it holds. Readers have to work out that it carries the service's parameters. The name should make that obvious and match the other Omniservice calls.

In the order queue repository, both the save method and OrderGetById build an anonymous object named p1 and pass it to PostData together with the service name, "OrderQueueSave" or "OrderQueueGetById". The comment already explains that the anonymous object's member names become the parameter names the service expects. So the object is really the request's parameter set, and p1 hides that. The menus call has the same habit, and I'm renaming it there too so the pattern reads the same everywhere.

This is a local variable rename only. The members, order and orderId, must keep their exact names because the service binds on them. The quote replacement on OrderXml stays as it is. I'm considering renaming the generic PostData type argument or extracting a helper, but there is no need for either. No behaviour changes, so existing tests that check the posted payload's member names and the service names should keep passing without edits. A quick grep for other p1 locals in the Omniservice data classes is probably worthwhile.